When the message-sending workflow reads the success response, the web response and its stream reader are never disposed. Under repeated sends this can leak connections and exhaust the connection pool, causing later requests to hang or time out. Responses should be released once they have been read.

Right now the success path calls request.GetResponse(), wraps the response stream in a StreamReader, and parses the whole body into a JObject. Neither the WebResponse nor the reader is ever closed. That keeps the underlying connection held until finalization. With repeated sends this can probably tie up the limited per-host connections and stall later GetResponse calls. If JObject.Parse throws on a malformed body, the leak happens on the error path too.

I'll declare successJson before the block. Then I'll put the response and the reader in stacked using statements and parse inside them, so both are disposed whether parsing succeeds or throws. The JObject is fully materialized and doesn't depend on the stream, so the later SelectToken reads stay valid after disposal. I'm leaving the null-stream InvalidOperationException guard and the existing catch and rethrow behavior as they are. The error-response handling elsewhere in this method probably has the same problem and still needs a look. A test should confirm that many sequential sends against a stub endpoint don't stall, and that a malformed success body still propagates its exception.